At maze junctions, the check that matches the player's heading against a junction direction is unreliable. When the rotation lands slightly under a whole degree, such as 89.9999 instead of 90, the heading fails to match. A player can then enter through a disabled direction without being turned back, and one-time directions are not closed on exit. Heading matching should tolerate this floating-point drift.

In both Enter and Exit of PrepareTurning, the player's heading is read as `(int)playerMotor.transform.rotation.eulerAngles.y` and compared exactly with the direction angle. In Exit that angle is built from `Angle + (int)base.transform.eulerAngles.y` and normalized with `MathHelper.normalizeAngle`. The int cast truncates. Euler angles read back from a quaternion are rarely exact, so a value just under 90 becomes 89 and the equality fails. The same happens to the collider's own yaw in Exit. The result is that the "Turn Back" branch for directions with EnableEnter off can be skipped, and a `Once` direction can stay open. I want `Mathf.RoundToInt` on every angle taken from a transform. Adding a tolerance to the comparison would also work, but rounding keeps the existing integer equality and the normalize helper, which suits the whole-degree angles the maze data uses.

Rounding adds one edge case. A yaw of 359.9999 rounds to 360, while the direction angle is normalized, probably into [0, 360). So I also normalize the rounded heading. I should confirm that normalizeAngle maps 360 to 0. In Enter, `num2` is computed above the comparison, and I still need to check whether it truncates the collider's yaw and needs the same rounding. Tests should cover yaws of 89.9999 against 90 and 359.9999 against 0, checking both that TurnBack fires and that EnableEnter becomes false for `Once` directions.